The wrappers for the list box's Contains and IndexOf methods do not agree on FindType's default. Each declares it with a different TELTANOR_ListBoxSearchType member name: TELTANOR_ListContains, qxpBeginningSearch, TELTANOR_LIST_BOX_SEARCH_EXACT or TELTANOR_ListSearch_Anywhere. Some of these may not be real members of the enum, and the comments repeat the mismatch. When FindType is omitted, every wrapper should pass the same value, the enum's zero value, so that results do not depend on which wrapper a caller uses. StartPos should keep its default of -1.

In this file, Contains and IndexOf mark FindType as optional with a default of TELTANOR_ListBoxSearchType.TELTANOR_ListContains, and the summary comment says the same. The sibling declarations of the same methods name different members as the default. Four different names for one default is suspicious. It suggests the names were written without checking the enum, and any of them could fail to compile or resolve to a different value. I can't tell from here which named member, if any, equals zero, so I won't pick one.

I'm writing the default as a cast of the literal zero to TELTANORUser.TELTANOR_ListBoxSearchType. That fixes the numeric value the control receives, and it still compiles even if the enum lacks any of those names. I could have standardised on a single member name, but that would rest on a guess about the enum's contents. The StartPos default of -1 and the other attributes (MarshalAs, In, Out, Optional) stay as they are. Both parameters remain by-reference, so the control may still write back into the caller's variables. The doc comment changes to say FindType defaults to 0.

The same edit is needed in every declaration of Contains and IndexOf, including the class wrapper, whose comment currently names qxpBeginningSearch. The DrawBox default in that class also uses a member name, qcdBothEndPoints. It becomes a literal 2 cast to TELTANOR_CtlDrawLineEndPointOption, and the other drawing calls probably need the same check. A test should use reflection over each declaration to confirm that FindType's DefaultValue is the enum's zero value and StartPos's is -1. It should also check that Contains and IndexOf agree with each other.